The account closing transfer (one to many) screen does not build. Its code refers to the current ISIN code, holding type description and selected ISIN row, to several search and state keys, and to the closure type codes, but none of these is declared in the control. I want the control to compile again, with the same behaviour it is meant to have.

AccountClosingTrfOnetoMany uses CurCISINCODE, CurCHOLDINGTYPEDESCRIPTION and CurrentISINRow, which should be an AcClsISINDetails. It also uses keys reached through CConstantsSC, such as ContBoSearch, ContDpSearch, SearchISIN, SearchClientBO, EditState and ReasonCodeClosing, and the codes ClosureTypes.MAF and MTF. None of these is declared, so the build fails. I plan to declare the three fields as private members of the class. Each group of keys goes in its own small internal static class nested in the control, so call sites like CConstantsSC.SearchISIN resolve with no other edits. The IssueInstructionBook screen gets the same kind of fix.

The real values of the search and state keys are unknown, so each constant holds its own name through nameof. For MAF and MTF the name is the value, which should be correct. For the search keys, whoever consumes them may expect different strings, so those call sites still need a look. The fields start out null. A test should pin that each constant equals its name and that the control builds and loads.